Composing an output stream in the output view breaks in two places. Pruning the ATSC MGT branch after an edit does not reliably tell which PID rows are stale. The ECM PID collision check on a duplicated program stumbles over a misspelled member. Both should work: stale MGT rows go, rows still in use stay, and a duplicate is not flagged against the program it copies.

Today, when the MGT branch is refreshed, each child row's PID is fed to MGTTables.Item and the row is marked for deletion when that lookup gives Nothing. The PID is a UInt16 from the row text, so Item probably treats it as an index or a single key rather than a PID search. That can keep stale rows, drop live ones, or fail outright. Several MGT tables may also share one PID. The question I actually want answered is whether any MGT table still uses this PID, so I ask MGTTables.GetByPID(pid) and delete the row only when the result is empty. The comment needs updating to say the same.

The ECM collision check reads patNode.Tag.DulpicateOf. Tag is probably late-bound, so the misspelling is not caught when the project builds and probably fails when the check runs on a duplicated program. I correct it to DuplicateOf, in the condition and in the comment. The program-level ECM test stays as it is: it flags a match only when the other holder is a different program and that program is not the one this one duplicates. I still need to confirm the tag class really names the member DuplicateOf.

Tests should cover four cases. In ATSC mode, an MGT row disappears once no table references its PID and survives while any table still does. A duplicated program sharing an ECM PID with its source leaves _PidCollisison false, while an unrelated program sharing that PID turns both cells red.